The script engine's resource registration no longer compiles. Every place that builds a download URL for the scenario file, the per-scene asset files, the Live2D motion files and the idol motion calls ResourcePathResolver.GetDownloadURL with just a path. The resolver now takes the path plus an id, so the project fails to build and nothing downloads. The script engine should build again. Each of these resources should resolve to the same URL as before, with the plain path used unchanged, so scenarios and their assets still download and refresh as they did.

Right now the download preparation in Quaritro.ScriptEngine builds each URL from a relative path. Examples are "appli/" + _sceneParam.serverDir + "/" + scenarioFile, serverPath + file, tmpLive2DServerPath + live2d, l2dFile or idolMotion, and serverPath + item. Each path goes through ResourcePathResolver.GetDownloadURL as a single argument, and the result is handed to ResourceDownloader.RegisterDownloadInfo. The resolver's signature is GetDownloadURL(string format, object id) with no default. None of these one-argument calls match it, so the file does not compile.

The resolver's own documentation says a null id uses the format as is, and a non-null id gets substituted into {0}. None of these call sites has an id to insert. Each already holds the full concatenated path. So null is the right value, and it keeps the URLs identical to what the single-argument form meant. I want to pass null explicitly at every call in this file, not lean only on a default. An explicit null makes it clear that these paths go through untouched and are not templates. I am also giving id a default of null in the resolver, so any caller I miss, or one in code I don't touch, still compiles and behaves the same. I'm adding the explicit null regardless, so this file reads consistently with the milk hall talk-path code, which gets the same treatment.

The null route matters for one edge case. A file name or server directory could contain a brace. With a null id the format is used as is, so the braces pass through. If I invented a dummy id, the string would probably go through substitution, which could change the URL or fail on unbalanced braces. I'm also leaving the surrounding logic alone. The scenario is still registered on every call even when a local copy exists, the File.Exists check before the second Live2D registration stays, and the continue guards stay. The only change is how each URL is obtained.

The same build break touches other code. The milk hall talk-path builder needs the same null argument, and the enum names it uses have moved, so it needs updating too. Any remaining single-argument callers elsewhere still need a look, though the default should cover them. A test should confirm the project builds. It should also check that GetDownloadURL(path, null) returns the same URL the old one-argument call produced, for a scenario path and a Live2D motion path. A path containing braces should come back unaltered.